The instance-variable status vocabulary is inconsistent. Some code tests one name for "value loaded from the device" and other code tests a different name for the same state, and user edits are flagged under yet another name. The status names are being unified across the runtime. The check that decides whether a download is required must keep working. An edited active pressure application must still require a download and mark the application as changed. An edited device unit must require a download without sending the application.

Today this check sets both applChanged and downloadReq when ApplicationConfigPressure_ActiveApplication has status Changed. It sets only downloadReq when any of DeviceUnits_PhysicalValueUnit, _TemperatureUnit, _DensityUnit, _FlowUnit or _PressureUnit has status Changed. The status enum in InstanceVariables is being consolidated. The user-edited state becomes validModified. The device-loaded states, which used to appear as supported in one place and ValueFromDevice in another, become allDataLoaded. The old Changed name probably no longer exists, so every comparison against it has to move to validModified. I keep the comparisons and the split between applChanged and downloadReq exactly as they are. The Sensorlength check elsewhere also looks at Modified == 1, but I don't add that test here. Doing so would alter which edits trigger a download, and that is a behaviour change, not part of the rename.

The same rename has to reach the other callers as well. That means the change-counter readers that stamp counters and firmware version as allDataLoaded, the PA_PB_DeviceAddress_Data check, and the MediumTypeSel/DielectricConstant step. I still need to confirm that whatever code records a user edit now assigns validModified. If it doesn't, this check silently stops firing. A test should cover three cases. First, a unit variable set to validModified gives downloadReq true while leaving applChanged untouched by the units test. Second, the active application set to validModified sets both. Third, variables at allDataLoaded trigger neither.